The code behind the "cancel reward issue" action in the customer points view is hard to read and maintain. The method's name is misspelled, and it is called by that wrong name from two places: the button handler and the context-menu handler. The local variables are confusingly named. Several copies of the same value exist, one name suggests a different column than it holds, and some are never used. There is also a stray double semicolon. I want this tidied up so the logic is clear, without changing what happens when a user cancels a reward issue.

The current method, AnulujWydnieNagrody, takes the current row of zztlojPunktPobierzBindingSource as a zzs_loj_PunktPobierzRow. After its earlier checks it reads the reward id from pu_obiekt_Id. It then loads that reward through zzs_loj_NagrodaPobierzTableAdapter and calls elmeTia.Cl_Wspolna.ZwrocNagrode with the reward's tw_Id, na_nazwa and na_iloscpkt, the customer values vrcKhId and vrcIloscPunktowKh, and the points row's pu_id. Finally it calls Filtruj. The method's name is missing a letter, and both callers use the misspelled name.

The variable block is the real problem. vrId and vrOpObiektId both hold pu_obiekt_Id. vrPuObiektId holds pu_id, so its name points at the wrong column. vrZm_PuId holds pu_id yet again. Apart from that, vrPuObiektId and vrOpObiektId are not used anywhere after they are assigned. vrTw_Id, vrNazwa and vrIloscPkt only copy fields of wierszNA a few lines before the call. The table and adapter are named Na and TAn, which tells a reader nothing.

I plan to keep one local variable for the reward id, vrlNagrodaId, taken from pu_obiekt_Id. I will give the data table and table adapter descriptive names in the same style. The reward fields and wiersz.pu_id will go straight into the ZwrocNagrode call. I could instead keep the intermediate locals and only rename them. But they add nothing, and inlining makes it plain which column feeds which argument. That was exactly the thing that was hard to check before. The method becomes AnulujWydanieNagrody, and I must update both call sites: the handler that returns early when Current is null, and the one that first asks for confirmation through Cl_Wspolna.Pytanie. I also remove the extra semicolon after cmnMenu.Items[0].Enabled = true. That is only tidying, since the empty statement did nothing.

Behaviour has to stay identical. The argument order and values passed to ZwrocNagrode must match what they were: the reward id from pu_obiekt_Id first, and pu_id last. Mixing those two up would be easy here, because the old names were misleading. The Fill call still uses the same id, and the first row is still read by index. The menu-enabling condition on typ != 5 stays as it is. Since the method is private, I only need to check that no other caller in this class still uses the old name.

A test, or a manual check if nothing is automated, should cancel a reward-issue row of type 5 from both the button and the context menu. It should then confirm three things: the matching reward is returned with its name and point value, the customer's points are restored, and the list refreshes through Filtruj. It should also check that the context-menu item stays disabled for rows whose typ is not 5.